The point-symbol settings in RtSeries are saved to and loaded from INI sections, and the code still casts the symbol enum twice, first through byte and then through int, before passing it to the integer INI calls. The int step does nothing because byte already widens to int. The same redundant cast chains occur in other units. I want them cleaned up so the serialization reads plainly. The stored values and the INI file format must stay exactly the same, so existing settings files keep loading.

WriteTo stores FPointSymbolSettings.PointSymbol by casting it to byte and then to int before calling Ini.WriteInteger. ReadFrom passes the same cast chain as the default value to Ini.ReadInteger, then casts the result back through byte to RtDrawing.TRtPointSymbol. C# widens byte to int implicitly, so the outer int cast has no effect. It is noise that makes a reader wonder whether it hides some meaning. The byte cast does matter, because it fixes the numeric value that goes into the file, and I keep it.

I could drop the byte cast as well and cast the enum straight to int. That is only equivalent if the enum's values all fit in a byte. It also breaks the pattern the sibling code follows, where the value is written as its byte and every reader casts back through byte. So the smallest change is to remove only the int cast. The read side keeps its cast through byte before the enum conversion. That cast also truncates any out-of-range integer in a hand-edited file to its low byte in the same way as before.

The same cleanup applies in the other units. Gradient.Style and FDraggingOptions lose their int casts in the INI and node-attribute paths, and some needless float, double and int casts go in RtBars and RtMarkers. None of these should change any value. A test should round-trip every TRtPointSymbol value through WriteTo and ReadFrom. It should also check that the integer written under "PointSymbol.Symbol" matches what the double-cast code wrote before, so existing files still load.